The FenlaRex SolutionPack code still imports the ElreVia platform through the old `_3S.ElreVia.*` namespaces. The platform now exposes these under `PELTELOR.ElreVia.*`, so the file needs to reference the new root. Otherwise it will not resolve those types, matching the rest of the FenlaRex modules.

This file pulls in six ElreVia namespaces through `using` directives: Core, Core.ComponentModel, Core.LanguageModel, Core.Objects, Core.OnlineHelp and SoftMotion. All of them sit under the `_3S` root. The same rename is being made across the other FenlaRex modules (AxisGroup, Core, StartupCommand, RetainSetting, AXDeviceConfig), so the ElreVia assemblies we build against now publish these types under `PELTELOR.ElreVia`. The old directives would stop resolving. I keep the member sub-namespaces exactly as they are and swap only the root, so the set of imported types stays the same. I also leave the PelreLin and System directives alone.

An alias or a global using could hide the rename. But the other files spell out the full namespace, and one consistent style is easier to grep. The rest of this file still needs a check for fully qualified `_3S.ElreVia...` references, such as exception types in catch clauses or generic arguments, like the ones other files had. Any of those must be renamed too. The build itself is the test: the project has to compile with no `_3S` references left.